The capture implementation in the VeriStand test bench's Common.Capturing code has several misspelled or meaningless identifiers. The stop flag is spelled `_userReqestedStop`. The write-permission message constant is `KWritePermissionErrror`, which has a stray prefix and a triple "r". The pattern-matched writer variables are called `writerR` and `writerT`, and the formula trigger local is `trigger0`. These names make the code harder to read, search and review. The identifiers should be spelled correctly and describe what they hold, with no change to behaviour, error messages, or the public API.

The capture class keeps a private boolean that records whether the user explicitly asked for a stop. It is cleared during initialization and again when a new capture is set up with a writer. It is set in the stop path after the state check, which accepts eACTIVATED, eFINISHED, eRUNNING and eSTOPPING. It is read in the post-processing completion path to decide whether the state goes back to eCONFIGURED. The field is spelled `_userReqestedStop`, so anyone searching for "requested" misses it. I want to rename it to `_userRequestedStop` at its declaration and at every one of those four usages.

The private constant holding "The specified folder does not have write permission." is named `KWritePermissionErrror`. The "K" prefix is a naming style used nowhere else that I can see, and "Errror" has three r's. It is passed as the message argument to `Create_eCOMMON_INVALID_PORT_SETTING` when creating the log directory throws an `UnauthorizedAccessException`. I'll rename it to `WritePermissionError`. The string value stays exactly the same, so the error users see does not change.

Two local names say nothing about what they hold. In the writer-selection branch, the pattern variables `writerR` and `writerT` bind the `ICaptureResultMemoryWriter` and `ICaptureResultMDFWriter` cases before each is wrapped in its ELNELIO adapter. Naming them `memoryWriter` and `mdfWriter` makes each branch readable at a glance. In the trigger construction code, `trigger0` is the `FormulaTrigger` being built. Its formula is set from the condition, variable mappings come from the watcher's Defines, and when TimeOut is positive the formula is extended with a `seqtime()` clause. At the end it is assigned to `trigger`. Renaming it `formulaTrigger` makes it clear why it is a separate local from the more general `trigger`. The numeric suffix suggested a sequence of triggers that doesn't exist.

I considered a broader cleanup, since other names in the file, such as the `eCOMMON_*` factory methods and the `ELNELIO` prefixes, look odd too. Those are probably shared across the project or tied to the ASAM XIL conventions, so renaming them would spread well beyond this file. I'm keeping the scope to private members and locals, whose only uses are inside this class. That keeps the change mechanical and free of behaviour changes.

Edge cases are minimal because nothing here is reflected over or serialized, as far as I know. Still, I should do a solution-wide search for `_userReqestedStop` and `KWritePermissionErrror` in case a test reaches the field through reflection or a partial class declaration uses it. Both are private, so a partial class elsewhere is the only way another file could reference them directly, and the compiler would catch a missed one. The pattern variables and `trigger0` are scoped to their blocks, so renaming every occurrence inside those blocks is enough. I need to make sure the timeout branch that both reads and writes `Formula` uses the new name on both sides of the assignment.

For tests, the existing capture tests should pass unchanged. The behaviours worth pinning down are these. A user-requested stop after post-processing returns the state to eCONFIGURED. A memory writer and an MDF writer each produce the matching adapter. A condition with a timeout produces the combined formula "(cond || seqtime() > N)", and an empty condition produces "seqtime() > N" alone. An unwritable directory still yields the SuppliedFolderDoesNotHaveWritePermission error code with the same message text.